Across the HR business and UI code, the helper that turns a name such as "ID" or "Form_Name" into the database parameter marker for a SQL string is reached under many unrelated names: GetObjectText, VarDbprefix, InSymbol, HandleParam, GetParam, GetCultureName, and one made of hex characters. None of these says what the call does, so reviewers can't easily see that a query is parameterized. Every call site should use one descriptive name for this helper. The SQL each query produces and the parameters bound to it must not change.

In this payroll class, every parameterized query is built the same way. SQL fragments are joined with GARRERIAMain.GetObjectText("Form_Name"), "Calendar_Date", "Tax_Type", "Timekeeping_Name" or "ID", and a matching value is then bound with AddInParameter under the same bare name. This happens in the form lookup near the top of the file, the calendar-date and tax-type queries, the optional timekeeping-type query, LoadDataByID, and the later form-name query. GetObjectText sounds like a text or resource lookup, not a parameter-marker builder. Reading it, I have to remember that it yields the database-specific placeholder.

The problem goes beyond this file. The same job is done elsewhere under VarDbprefix in the job-offer config classes, InSymbol in the HR hierarchy loader, HandleParam in meeting schedules, GetParam in the time-work temp loader, and GetCultureName in the history-in-company UI. The timekeeping device code uses a hex-looking name whose meaning is unclear. Each of these takes a name and returns a marker that the following AddInParameter has to match. I'm treating them as one operation under many labels, so they should all become a single method, BuildParameterName, which says exactly what it returns.

I'm choosing a straight rename at each call site rather than putting a new wrapper in front of the old names or leaving the aliases in place. Keeping any alias would let new code go on using misleading names. I'm also not switching these queries to hard-coded "@name" markers. One UPDATE in the device code already writes "@DATE_MODIFIED" literally, but the helper exists to choose the marker for the active database. Inlining a prefix would tie these queries to one provider. So the argument strings stay exactly as they are, and only the method name changes.

Edge cases are mostly about not disturbing what sits around each call. The tax-type query passes "Tax_Type" twice and "Calendar_Date" once into a seven-slot keys array. Both Tax_Type slots must keep the same name, because only one parameter is bound for them. The LoadDataByID string concatenation and the eight-piece paramList array have to keep their shape. The "$X...$" fragments between the calls are left untouched. Before I swap in BuildParameterName, I still need to confirm that each of the old methods really returned the same thing for the same input. If any of them added a different prefix or cased the name differently, the generated SQL would change.

Other work comes with this. The renamed method has to exist on GARRERIAMain, and the old names need removing or folding into it once nothing calls them. That means searching the whole solution, including files not touched yet. In the history-in-company UI, the comment still says GetCultureName supplies the marker and should name the new method. In the device class, two calls go through a local garreriaMain instance rather than the property, and they need the same treatment.

A test should check that, for each supported database, BuildParameterName with a given name returns the same string the old helpers returned. It should also check that a couple of representative commands still run with their bound parameters: LoadDataByID with an ID, and the tax-type query with its repeated Tax_Type. A compile-level check that none of the old method names are still referenced would catch missed call sites.